The game-over screens find the boss wave by comparing the wave number to a bare literal 11. The check lives in both the normal and the infinity-mode game-over UI. It should rely on the project's shared definition of the boss-wave mode, so the boss text stays correct if that value ever changes.

In UI_GAMEOVER, the branch after the normal wave display checks `waveNum == 11`, with a comment that it means the boss wave. If it matches, it instantiates `bossText` at a fixed position and parents it under the game-over object. UI_GAMEOVER_Infinity has the same hard-coded 11 in the same kind of branch. A magic number repeated in two screens can drift apart from whatever the rest of the game uses to mark boss mode. If it does, the boss label silently fails to appear, or it appears on the wrong wave.

I'll compare against `GlobalValue.MODE_BOSSWAVE` in both files, since that is probably where the mode values are already centralised. This is better than adding a local constant in each class, which would only move the duplication. The value is presumably still 11, so behaviour shouldn't change today, but I still need to confirm that in GlobalValue. A test should confirm that the boss text appears only when `waveNum` equals the shared constant, on both screens.